Rendering a point set with heights ignored and no transform function damages the stored points: the flattened coordinates are written back into the object's own array. A later render that should show heights then draws them flat. Separately, after any render that draws into a temporary copy, the object still records the current canvas origin and scale. A later plain render can then skip recomputing and draw points that were never converted. Ignore-Z renders must leave the stored data alone, and the recorded canvas state must always match what the stored array actually holds.

Today the render routine writes straight into `_points` whenever `transformFunc` is null, so the stored points end up in canvas-local coordinates. Otherwise it fills a fresh array of the same length. The loop is skipped only when the arrays are the same object, there is no solid colour, a `_currentTransformation` is recorded, and the squared lengths of the canvas origin and scale differences from it are no more than 1e-10. At the end, `_currentTransformation` is overwritten with a copy of `canvas.CADCRS` origin and scale on every render, whichever array was written. The per-point code that uses `ignoreZ` falls outside the lines I have open, but it probably drops or flattens the height. Writing that into `_points` loses the heights for good.

I will make the in-place path apply only when there is no transform function and `ignoreZ` is false. Any other render gets a scratch array. I considered keeping the in-place write and handling Z some other way, but the stored array should only ever hold a faithful local copy, so a separate buffer is the simplest choice. The second half of the fix is to update `_currentTransformation` only when `_points` and `transformedPoints` are the same object. The record then describes what the stored array actually contains. If the first render uses a scratch array, it stays null and the next in-place render does the full computation. The skip condition needs no change beyond its comment, because it already requires the arrays to be identical.

Tests should pin down three things. An ignore-Z render with no transform function must leave `_points` unchanged, and a following normal render must keep the heights. A render with a transform function, followed by a plain render at the same canvas origin and scale, must still convert the points rather than skip. Two plain renders in a row at an unchanged canvas should still skip the recompute.